Achievement window rows can show missions, but there is no way to fill one with an entry from the player's item acquisition history. The row should show why an item arrived, which item and how many, and when it was acquired in the player's local time, so the history reads like the existing lists.

AchievementWindowBase already has per-field setters such as SetTitle, SetProgress, SetReward, SetState, and SetActive on optional parts like _separatorLine and _labelMissionPeriod, and it already has a method that ends by toggling the separator. None of these takes an ItemAcquireHistory record, so a caller would have to repeat the casting and time formatting wherever a history list is built. I am adding one entry point that takes the record, the separator flag and a ResourceHandler. It reuses the existing setters rather than a new prefab or a separate row type, so the history rows keep the same look as the mission rows.

A history line has no progress, so I pass zeros with the gauge hidden. It is always finished, so it uses the Received state. RewardType is cast to UserGoods.Type, which probably means the two enums need to match. The period label is optional, so I guard it against null. The time goes through ConvertTime.ToLocal with TIME_DATE_SHORT. A test should check the local-time text, that the label is visible, and that the separator follows the flag.